When I join a match that already has another player, my waiting screen should close immediately, the match music should start, and nothing should throw. Today that closing step cannot find my tank. A second match in the same session is also broken: my tank should drive and a win should credit the usual reward, but a player name left over from the first match can name the HUD before the new tank exists. Both should behave like a first, fresh match.

Right now the room-join handler in NetworkManagerCS turns the waiting screen on and, if `PhotonNetwork.playerList.Length>1`, turns it off again, and only then calls `Spawn()`. `Spawn` instantiates MPPlayerPRE and names it "Player"+(otherPlayers.Length+1)+"tnk". `PhotonNetwork.playerName` is only set half a second later, in `adverfn`. Closing the waiting screen looks the tank up by the player's name, so for the joiner neither the tank nor the name exists yet at that point. On a second match the name is stale from the previous game, and MPPlayerAdCS probably uses it to name the HUD against a tank that does not exist yet.

I will call `Spawn()` before the waiting screen can be closed. I will set `playerName` inside `Spawn` right after instantiating, and build the tank's name from it so the two cannot drift apart. I will also clear `playerName` in `baglan` before connecting, so nothing can act on an old name. Keeping the assignment in the delayed `adverfn` is not enough, because the lookup happens before that delay runs. Taking the player count at spawn time also keeps it in line with the tank's own name. The tests should check three things. First, the joiner ends up as Player2tnk with the music object present and no exceptions. Second, the host does not get the music at that point. Third, after returning to the menu and starting a second match in the same session, the tank drives and a win still credits the expected points.